The sales report no longer matches the main form. Its controls were renamed: the results grid and its view, the receipt-printing check box, the active check box, and the page and status combo boxes. The report still points at the old control names, so it no longer builds against the form, and it cannot read the values it prints. I want it to read the same things through the form's current controls: the focused row of the results grid, and the two check boxes that decide which optional fields appear. One comment about the optional caption pair is also misleading and should describe what the code does.

The report has two places that look at the main form. The first is the block that switches the optional fields. It reuses `flag` to hold the state of a check box on `My.Forms.MainForm` (today `ShowExtraColumnsCheck`). When that box is ticked, `Label21` and `Label16` are set through `DefaultValueSetter.Apply`; otherwise an Else branch runs. The second is the detail formatting. There, `detailValue1`, `detailValue2`, `quantity`, `price` and `amount` are each read with `SharedHolder051.Apply`, using the row that `FocusedRowReader` reports for the grid (today `SalesGrid`) and a column name from `ResourceStrings`. After that, a second check box (`ShowDetailsCheck`) decides whether the description box `TextBox12` is filled.

The form's controls have been renamed. The grid view the rest of the form works with is now `ResultsGridView`; the row-moving handlers use it, and so do the record-count label and the designed report. The check boxes are now `PrintReceiptCheckBox` and `ActiveCheckBox`. The old names no longer resolve, so the fix is to point each reference at its current control. I map `SalesGrid` to `ResultsGridView`, `ShowExtraColumnsCheck` to `PrintReceiptCheckBox`, and `ShowDetailsCheck` to `ActiveCheckBox`. I considered pointing the reads at `ResultsGrid` instead, since that is the grid control itself. But `FocusedRowReader` and the cell reader both work on a view, and the form's own handlers pass `ResultsGridView` to `FocusedRowReader`. So the view is the right target.

I am not changing how the values are read. The comment above the reads says nothing in this handler moves the grid, so whichever row is focused when the detail is formatted must already be the matching one. That contract stays the same. One thing still needs a look: the cell reader is given `mainWindow.ResultsGridView`, but the row index comes from `My.Forms.MainForm.ResultsGridView`. If `mainWindow` is ever a different instance from the default form, the index would come from a different view. I keep that pairing as it is, because this change is only about names, but I want to confirm where `mainWindow` is set. The constant-driven array for the description box also stays as it is. Its size and slot indexes must still agree, or a write goes out of bounds.

The comment over the `Label21`/`Label16` pair says it toggles a label and a text box so the header and detail columns stay aligned. Both controls are labels, and nothing in this block aligns columns. I am rewording it to say the caption and its value are switched together, so they show or hide as one pair. Nothing else in that block changes; the constants passed to `IntConstantProvider.GetInt` stay the same.

For testing, the report has to build against the current form. Then I would check that a detail prints the item, quantity, price and amount of whichever row is focused in the results grid, and that moving the focus changes what prints. Ticking and clearing the receipt-printing box should show and hide the `Label21`/`Label16` pair together. Ticking the active box should fill `TextBox12` through the description branch, and clearing it should leave the branch unused. I would also look for any other report or module that still uses the old grid or check-box names.